The series-attributes collection in the DravoTec.WinForms namespace, like other classes in that namespace, uses local variables with double-underscore prefixes and meaningless short names: __n, __i, __sa, __retVal, __scale, __first, __second, __text and so on. These names hide what each value means, go against normal C# naming for locals, and make the counting and removal logic hard to review. I want every local in this collection renamed to a plain, descriptive camelCase name that says what it holds. No behaviour, signature or public surface should change, so existing callers and persisted data are unaffected.

The class is a collection of SeriesAttributes. It has a nested comparer that orders items by OriginalPosition, helpers that remove an attribute from every item and reset interior attributes, and SyncWithData, which grows or shrinks the collection to match data.Series. It also has ReindexAfterRemoval, an IListPersist hook that pads the list so an index is valid, and ILegendItemCollection members that count visible legend entries and measure a fallback label. Each of these methods uses underscore-prefixed locals like __n, __series, __index, __scale, __retVal and __sa. The names carry no meaning: __n is a removal tally in one place, the current count in another, and the count of non-empty labels in a third. That reuse is the real readability problem.

I want names that describe the role at each site. In RemoveAttributeFromAll the tally becomes removed, and the loop variable a becomes attributes. In SyncWithData, __series and __n become seriesCount and count, which makes the comparisons count < seriesCount and count > seriesCount read naturally. The trimming loop keeps its exact shape: it runs count - seriesCount times and calls RemoveAt(seriesCount) each time. In CountVisible, __scale becomes scaleInfo, __n becomes notEmpty and __retVal becomes visible, since that value starts at m_visibleSeriesCount and is decremented for each series with empty Text. The comparer's locals become first and second, and the measured string becomes text. I leave the existing bHorzNotEmpty local in CountVisible alone, because this pass targets the underscore-prefixed locals. Restyling Hungarian-prefixed names is a separate cleanup.

I could also restructure some code while I am here. For example, ItemFromIndex computes index but then returns this[indexes[0]], and the legend code uses a long sign-based loop condition. I am deliberately not touching any of that. This is a pure rename, and mixing in logic changes would make it much harder to confirm that behaviour is identical. In ItemFromIndex, only __index becomes index, and the return expression stays as it is.

The main risk with a rename is shadowing or capture. A new name could collide with a member, property or parameter. I check each one. ReindexAfterRemoval introduces a loop-local count inside a class that exposes Count. C# is case-sensitive, so count and Count are distinct, and the loop bound still reads Count once into the local. In SyncWithData, count is initialised from Count before the loop and then incremented locally while Add grows the real collection. That matches the old __n behaviour exactly. The name text in the measuring method must not clash with a parameter. The method's signature is outside the lines I am editing, so I will confirm that when I make the change. The arithmetic and comparison operators stay as they are, including the odd double space in removed  == this.Count.

The same convention exists elsewhere in the namespace. The context-menu helper in GetWinMenu and ShowMenu names its ContextMenu __menu, and I am renaming that to menu in the same pass so the namespace is consistent. Other files probably still use the prefix, and I will search the project for remaining __-prefixed locals.

There is nothing new to test in behaviour. The value of tests here is to lock in that nothing moved. Existing tests, if any, should cover the following. SyncWithData should both append to and trim down to data.Series. RemoveAttributeFromAll should return true only when every item removed the attribute. CountVisible should subtract one for each series in the visible range whose Text is null or empty. ReindexAfterRemoval should decrement OriginalPosition and Series for every later item. A clean build plus those checks is enough to sign off the rename.